Saved dates stop loading correctly when the device's language or region changes. The game-start time, attendance date and mission date are stored as text in whatever culture the device uses, then read back under the current one. A player who switches from Korean to English can get wrong dates or an error at load. Saved dates need to survive a culture change, and values already saved by older builds should still load. While in this code: the character count is sometimes wrong for state digits above 2, and clearing test prefs misses the tutorial level key.

Today every date this class saves goes through a plain `ToString()`, which formats in the current culture. That covers the registration date from the server, the game start time written on first run, the attendance date in `SetAttendanceDate`, and the mission date. Reading goes through a plain `DateTime.Parse`, which also uses the current culture. The comment above the start-time parse already admits this only works if the culture has not changed. A Korean-format string read under en-US can misparse or throw, and a throw during load is worse than a wrong date.

The fix has two halves. Writes should use `CultureInfo.InvariantCulture` so that from now on the text is fixed. Reads cannot just switch to invariant, though, because prefs written by older builds are in whatever culture the device had then. So I want one helper that tries the invariant culture first, then the current culture as a fallback for those older values, and returns a caller-chosen default if neither works, rather than throwing. I'll make it a public static `ParsePrefDate` on this class, because the analytics code stores its session day the same way and should use the same reader instead of a second copy.

Each caller needs its own default. For the start time, `DateTime.Now` seems right: an unreadable value then gives zero play time, not a crash. For attendance, the old code parsed `NodeUtil.cDateTimeMinTime.ToString()` as its fallback. Now I can read with an empty default string and pass `cDateTimeMinTime` straight through, which avoids a text round trip. For the mission date I'll use yesterday, `DateTime.Now.AddDays(-1)`, which probably lets the mission record refresh as though the day had changed. I'll rewrite the start-time comment so it describes invariant storage.

The character count loop sums the decimal digits of the state. As its own comment says, that matches the number of specs only while every digit is 0, 1 or 2, so a 3 overcounts. It also adds to whatever `aTempCharacterCount` already held, because nothing resets it first. I'll set it to zero before the loop and cap each digit with `Math.Min(charState % 10, 2)`, so a digit of 2 or more counts both ranks. Then 201 and 301 both give 3. The do-while still runs once for a state of 0 and adds nothing, so 0 stays 0.

`DeleteKey("Test_ " + cTutorialLevelPrefKey)` has a stray space in the prefix, so the real test tutorial key is never cleared. Dropping the space lines it up with the other keys.

Outside this file, the analytics session-day write should use the invariant culture and its read should call the shared helper. There, `DateTime.MinValue` is a good default, since an unreadable day then counts as an earlier day and the batch is logged again. The tests should save under ko-KR, then load under en-US. They should check that the attendance date comes back as the same calendar day, and that a second day-count call on the same day logs nothing. The sign-in tests also touch the balance seed, which is a separate matter in GameManager. I'll keep my attention here on dates.